ColorThemeBase's constructor still sets its layout sizes (padding, header and footer height, icon size, border width, text offset, scrollbar width, button size, horizontal spacing) by property assignment. The layout metrics are meant to be set through calls, the way the palette is, so this setup is out of step. It should set the same sizes, with the same values, through the expected form.

Right now the constructor writes every size as an assignment, for example Metrics.ItemPadding = 10. The palette a few lines above is already filled through calls such as Palette.f(Color.FromArgb(0, 192, 0)), and ThemeColors in the new shared code pairs each slot with a call-style setter. LayoutMetrics probably follows that call-style convention too, which would leave these assignments out of step with it. I could add property setters to LayoutMetrics so the assignments keep working. That would give the theme classes two ways to set the same size. Matching the palette's call form keeps one convention, so I'm rewriting each assignment as a call and keeping the values.

I have to keep the values exactly as they are. The four fixed sizes stay 10, 15, 15 and 11. The derived ones stay (int)(textSize.Height * 0.6) and (int)(textSize.Height + 4f), with the int cast still truncating. ThemedFormBase probably sets the same metrics and still needs a look. A test should build the theme with a measured height of 20 and check that the border width and text offset read back as 12, and that the scrollbar width, button size and horizontal spacing read back as 24, as the comment states.